Some local variables in PreviewManager have names that say the wrong thing. The preview table returned by GetCsv<TemplatePreview> is called tpCount in Start and count in the step handler, even though it is the table and not a number. The arrays parsed from a row's create and postion fields are called cstr and dstr, even though they are integer arrays. Anyone reading the spawn and step logic has to work out what each variable really holds. Please rename these locals so their names match their contents. Behaviour must not change.

In Start, the result of CSVManager.GetInstance().GetCsv<TemplatePreview>() goes into tpCount and is only null-checked before calling CSVTemplate.ReadTemplatePreview(ReadFinish). In the STEP.NEXT branch the same call goes into count, and then count.Count is compared with step and used to clamp it. Writing count.Count reads as if a number had a Count, which hides that the value is the table of rows. In the spawn loop, temp.create.ToIntArray() and temp.postion.ToIntArray() become cstr and dstr. The "str" suffix suggests strings, and neither name says which array holds id/count pairs and which holds coordinates.

This is a rename only. I call the null-checked table previewTable, the table in the step handler rows, the create array creates, and the position array position. Each name stays local to its own block, so nothing outside the file can refer to them. I leave the postion field name alone: it probably matches a CSV column or a property on TemplatePreview, and renaming it would reach past this file. Renaming it is a separate decision that needs a look at the CSV loading code. The existing comments already describe the behaviour and stay as they are.

Every comparison and index must stay the same: step > rows.Count with step clamped to rows.Count, the loop bound i < creates.Length && creates.Length >= 2 stepping by 2, the inner bound creates[i + 1], and position[0] and position[1] passed to CreateMissile and CreateUnit. Because behaviour is unchanged, no new test is needed. Running the preview should still spawn the same units and missiles at the same points, use the same _interval values, and end at the last row as before. The check that matters most is that every use of the old names is renamed and nothing still points to them.